The business library's namespaces still carry the old Briletro branding. Everything should move to the BeasBusiness naming, including names that show up at runtime such as cache keys. That way the code, the configuration and the diagnostics all use a single product name.

This file imports several BriletroBusiness namespaces: Models.Permission, Others.Tenant, and the Entities, System.Auth and System.Permissions repositories. SessionRevocationCheck builds its memory-cache key by joining "briletro-session-active|" with the companyDB and the sessionId. The business assembly is being renamed to BeasBusiness across the solution, so these usings have to follow or the file will not compile. The auth controller, the service registration, the MCP auth code and the custom-field projection service are moving at the same time. I also want the cache-key prefix to say "beas-session-active" so no old product name survives in runtime diagnostics.

The key keeps its structure: prefix, then company, then session id, separated by pipes. Entries therefore still stay apart per company database. The cache lives in memory, so the new prefix only means cold entries after a restart and nothing needs migrating. I still need to check that nothing else builds or reads this prefix by hand. A test should confirm that a revoked session in one company does not affect the same session id in a different company.